The Android ads wrapper, AdsObjectAndroid, spells out every Google Mobile Ads type in full, with global::GoogleMobileAds.Api in front of each field, constructor and static call. The banner, interstitial and rewarded-video code is hard to read and noisy to review. The ads code should use the short type names, with no change in how ads are set up, fetched or reported to the delegate. The test delegate that shows ads as soon as they load also imports the same namespace twice, which draws a compiler warning. That duplicate should go.

At present AdsObjectAndroid writes global::GoogleMobileAds.Api in front of every SDK type: the BannerView, InterstitialAd and RewardBasedVideoAd fields, the MobileAds.Initialize call, the BannerView construction with AdSize.SmartBanner and AdPosition.Bottom, both InterstitialAd constructions, and the RewardBasedVideoAd.Instance lookup. Nothing else in these methods depends on the prefix. The delegate is still stored before initialization, old interstitials are still destroyed before new ones are made, and the rewarded video stays a shared singleton whose handlers are removed before they are re-added. So dropping the prefix is purely cosmetic, provided each short name still resolves to the same SDK type.

That is the one real risk. The class sits in Valratra.ThirdParties.Ads, and C# looks in the enclosing namespaces before it looks at using directives. A type named BannerView, InterstitialAd, RewardBasedVideoAd, MobileAds, AdSize or AdPosition anywhere in Valratra.ThirdParties.Ads or Valratra would silently win over the SDK type, or make the name ambiguous. I need to confirm that no such type exists. The unclear global:: form may have been guarding against exactly that kind of clash. I also need to make sure the file imports GoogleMobileAds.Api, adding the directive if it is missing. An alias directive would be the alternative, but plain imports read more naturally and match how the SDK is normally used.

In the test delegate file, the duplicate using Valratra.ThirdParties.Ads goes, and the first one stays. Beyond that, nothing else should need to change. For checking, the key point is that the project compiles for Android with no new warnings, and that each short name binds to the GoogleMobileAds.Api type. A quick device run fetching a banner, an interstitial and a rewarded video, with the delegate callbacks firing once each, would confirm that behaviour is unchanged.